When a device's data is uploaded to the web access service, the DeviceType element does not reliably carry the device type's original name. Where another enum name shares the same value, the upload can send that other name instead of, for example, "Ecograph". The receiving side expects the established name, so the upload should always send the first declared name for the value.

Today the upload builder fills DeviceType with request.Device.DeviceType.ToString(). For an enum where two names share one value, which is probably the case for Ecograph now that another name has been joined to it, Enum.ToString may return either name. So the serialized value can change depending on the runtime, even though the device itself has not changed. Comparing against a hard-coded table of names would go stale whenever the enum grows. I would rather look up the enum type's public static fields through reflection and take the first one whose value equals the device type. In practice that follows declaration order, so the original name wins over any added one. If nothing matches, for instance with an undefined numeric value, I fall back to ToString so the element is never empty. This needs a using for System.Reflection.

The test request currently builds a Device without a DeviceType, so it only exercises the default value. I will set DeviceType to DeviceType.Ecograph in CreateRequest. The upload test should then assert that the payload contains "<DeviceType>Ecograph</DeviceType>", which fixes the expected name in place of an alias sharing its value. The existing assertions on serial number, tag and report types stay as they are.